The timestamp responder in the TSA service is hard to read and carries leftover state. It stores a permission callback that nothing ever reads. It works out the current UTC time by going through local time first. Its locals have vague names like `bytes`, `tr` and `tr1`, which makes the success and rejection paths easy to confuse. Please tidy the RFC 3161 response code so that its intent is obvious and no dead state remains. The encoded responses, the recorded timestamp information and the reject-on-external-message behaviour must stay exactly as they are today.

Today the class keeps a private `checkPermission` delegate. The constructor assigns it, but as far as I can tell nothing in the class ever reads it. `Rfc3161` takes `DateTime.Now` and converts it with `ToUniversalTime()`. It fills `Information.GenTime` with that value and also passes it to `Generate`. The serial number comes from 16 random bytes read as a positive `BigInteger`. If `externalMessage` is set, the method returns a Rejection/NotAuthorized failure response and clears `IsSucess`. Otherwise it generates a response, validates it against the request, and sets `IsSucess` according to whether a token is present.

I will drop the field and its assignment instead of starting to call it. Calling it would change behaviour, and this task is only a cleanup. The constructor parameter probably stays in the signature, so callers still compile, but I still need to check whether the permission decision is actually made somewhere else. I will read `DateTime.UtcNow` directly. In the normal case it gives the same instant, and it avoids converting a local time that can be ambiguous when the clock changes. The rest is renaming: `serialBytes`, `failResponse`, `response`. This matches the renames happening in the neighbouring TSA and OCSP helpers (`buffer`/`bytesRead`, `timeStampResponse`, `imprint`, `signerCerts`). I will keep the order of operations, the status codes and the encoding unchanged.

A test should build a valid request and check three things: the token's GenTime equals `Information.GenTime` and is UTC, `ResponseSerialNumber` matches the hex of the token's serial, and `IsSucess` is true. A second case with a non-empty `externalMessage` should decode to status Rejection, carry the NotAuthorized failure info and the message text, and leave `IsSucess` false. I also need a build check that no other code in the class still refers to `checkPermission`.